The ticket list shows no date for when each ticket was issued or when it reached its current state. The batches' list likewise lacks the issue date and a count of still-unused tickets. Staff need these columns to see at a glance when tickets were issued and how many remain.

A Senha has no date of its own for issue. It belongs to a batch through refSenhaProcessamento, and the batch carries a Data field. So the issue date should come from the batch. I look the batch up with a new SenhaProcessamento on the same Database and read its formatted date. If refSenhaProcessamento is 0 or the Select fails, I return an empty string. On the batch side, the date is empty when Data is at or before 1 Jan 1900. Insert fills Data with Database.GetNow() when none is given, so new batches always show a date. For the state date I use UPD, on the premise that only a state change rewrites a ticket. That premise needs confirming, because any other update would move this date. Both values come back as strings through MioConv.DateToStr, which matches how the list binds its *AsStr columns.

The per-row Select does cost a query for each ticket shown. That is acceptable for list sizes, but a join or cache could come later. The batch also gains TotalLivres, taken from PorUsar.Count. The list definitions probably need these columns wired up. A test should search the ticket screen for a batch created today and check that both date cells equal today. It should then check that the batches' list row shows today's date and 2 free tickets.